On the LDAP configuration page, editing a sync definition's start hour, or toggling whether it sets a default group, does not count as an unsaved change. If that is the only edit, the page behaves as though nothing changed, and Save does not send the domains, so the edit is silently lost. Every edit a user can make to a sync definition should count as a change and be saved.

The page's Changed property decides whether Save sends the domain list. It probably works by comparing the working copy of the domains against the loaded copy, and that comparison reaches a field-by-field equality check on sync definitions. That check compares UserSyncDepth, StartNodeBecomesGroup, ObjectTypesToSync, ByInterval and similar fields. It leaves out SetDefaultGroup and StartFrom. So two definitions that differ only in those fields compare equal, Changed stays false, and the edit is dropped.

The fix belongs in the shared equality check: add SetDefaultGroup and StartFrom to the list of fields whose inequality returns false. I could special-case these fields in the page, but other callers of the comparison would still miss them, and the comparison is the single place that defines "same sync definition." StartFrom is compared with !=, so I am assuming it is a string, since the test assigns "07". I should also check whether any other field on LdapSyncDefinition is missing from the comparison.

The test builds an LdapConfigControl and loads one domain with one sync definition through the private LoadData method, called by reflection. It asserts that Changed is false right after loading, which guards against a page that always reports changes. It then edits the private _workingConfigLdapDomainList and asserts that Changed becomes true. It runs once for each of the two fields, each time on a fresh page, so each edit is the only change.